In the party view, a character can be bought one level past its maximum. Pressing Buy at the cap should do nothing, leaving the level and prod as they are. This matters because levels over the cap break the intended progression and can cost players prod.

In PartyView the buy handler takes the current level, reNum, and maps a maxNum of -1 to int.MaxValue. It then accepts the purchase when reNum is between -2 and maxNum inclusive. Because the upper bound is inclusive, a character already at its maximum still passes the check. The cause is the inclusive comparison, so the fix is to make it strictly below maxNum. That stops purchases at the cap. The -2 lower bound and the clamping of negative levels to 0 stay as they are. For unlimited characters, int.MaxValue is never reached in practice, so making the bound strict changes nothing for them.

The existing test covers the prod gate. I am extending it, renaming it to PartyViewBuysALevelOnlyWhenProdPaysAndBelowTheMaximum, to pin the cap down. It sets charaNum[1] to 200, gives plenty of prod, runs a frame, clicks AutoProd_1's Buy and asserts the level stays 200. I should confirm that 200 is the maximum for that character.